Characters cannot play their motions yet. Asking for anything under Model/animation/ gives back no clip, and the BSC frame-data container for poses comes up with no texts in it. Attack points and the other pose events therefore never fire. The container should carry every text under Table/Bsc, and each motion should be a playable clip of sensible length.

Today the prefab setup table covers a handful of entries, mostly UI. "Table/BscJsonContainer" is not among them, so its TextAssetCollector keeps whatever textCollects it starts with, probably nothing. The loader takes the name after the last slash, then looks the path up in s_windows and s_components. An animation path probably matches neither, so the load falls through. The attack-point and art-move handling in the fight code now depend on motions actually playing and on the BSC data being found. That makes both gaps blocking.

For the container I list the files in Engine.ResourcesFolder/Table/Bsc and load each one through Resources by its name without extension. That way new pose files are picked up without a hand-kept list. I still need to check what else lives in that folder: a file whose stripped name does not load as a TextAsset would leave a null entry, and a missing folder would throw. For a path under "Model/animation/", I return a fresh AnimationClip named after that last segment. A bare clip has zero length, so I give it one flat linear curve on Transform from 0 to 1 second. A test should pin that the container holds one text per pose file, and that loading "Model/animation/x" yields a clip named x lasting one second.